The graph-item code in the E3series.Simplify entities layer has naming that reads badly. The region header is misspelled "Gragh Item". In the text-creation helpers, the list that collects the IDs of the created text lines is called `factory`, which suggests a factory object rather than a plain list of IDs. Please clean this up so the file reads clearly. The spelling should be fixed, and the local should be named for what it holds. Behaviour and public signatures must stay exactly as they are, because callers rely on the returned list of text IDs.

Right now the region around `CreateGroup` and the text helpers is labelled "Gragh Item", a plain typo. Two `CreateText` overloads build a `List<int>` named `factory`. One takes an `ISheet`, wraps by the rectangle width and steps `coordY` down. The other takes a `sheetId`, wraps by the rectangle height, creates rotated text at 90 degrees and steps `coordX` up. Each word-wrapped (or single-row) line is created, its ID is appended to that list, and the list is returned. Nothing about the list is factory-like. It is simply the collected text IDs, so a reader has to trace the loop to learn what the method returns. I'll rename it `textIds` in both overloads and fix the region name to "Graph Item".

I'm keeping this to a rename rather than reshaping the methods. The two overloads clearly duplicate the wrap, position and set-font loop, and merging them is tempting. That would touch layout logic such as alignment, step and the rotation handling, though, and this pass is only about names. The same goes for the wider cleanup in sibling entities, where a doc comment says "objNet ID" instead of "net ID" and an `ExportPDF` call goes through a cast. Those belong to the same tidy-up but don't affect this file's logic. `CreateTextRotated` comes right after and may hold a similar local, so it probably needs a look for consistency too.

Edge cases barely apply, since a local rename and a `#region` label don't change compiled behaviour. I only need to make sure every use inside each method is updated: the declaration, the `Add` in the loop and the `return`. I also need to check that no other local in these scopes is already called `textIds`. A test would only need to confirm that both overloads still return one ID per produced line, in creation order. Any existing tests of text creation should pass unchanged.